When the system requires users to sign in with a one-time password by e-mail, updating a user of origin type 3 without an e-mail address is refused. Creating such a user apparently is not held to the same rule. A new user of the system's own origin can probably still be created with no address. Creation should be refused in the same way until the system allows the OTP source to be overridden, so that no one is left unable to receive their code.

ValidateUpdateUser already checks a user of origin type 3 against the system's setting and every other user against their own origin's setting. The existing test pins that: the update to "Narvik" fails with "The user signs in with a one-time password by e-mail: give the user's e-mail address." Once CAN_OVERRIDE_MULTI_FACTOR_AUTH_OTP_SOURCE is set, the update to "Bodø" succeeds. The creation path probably picks out the system-governed origin through the shared Operators.AD value. That value is 1, not 3, so a type-3 origin is probably never treated as the system's own on create. I would rather correct the shared constant to 3, with a comment tying it to ORIGIN.ORIGIN and CMaster.17, than hard-code 3 in ValidateCreateUser. That keeps create and update reading the same number. Any other caller of Operators.AD that relied on it being 1 still needs a look, because its meaning shifts.

The test extends the existing scenario. While the override flag is still off, it builds a second user under origin 71862 with USER_ID set to 0 and no e-mail, sends it through CMaster.CreateUser, and asserts the create-specific text "The origin signs its users in with a one-time password by e-mail: give the user's e-mail address." The comment should name both validators so the shared rule is clear.